The multiplayer room and claim handling code is cluttered with small redundancies that make it harder to read and review. The internet-connection check is stored in a throwaway variable before every branch. Claim amounts are turned into text and parsed back into numbers before being recorded. The pre-called numbers list goes through an extra temporary array. Similar clutter exists in the other dialog, menu and game scripts. I want this tidied up across the project so the code reads directly. Connection handling, room joining and claim payouts must behave exactly as they do today.

In the room flow, the connection check is written the same way each time. The room setup path, JoinRoomAsync, CreateNewRoomAsync and ReconnectRoomAsync all call LoadingScript.checkInternetConnection(), put the result in a local named b, and branch on it. Nothing else reads b, so the local adds nothing. The name also says nothing about what it holds. I'll call the check directly in the if condition. It is still evaluated exactly once at the same point, so ordering and any side effects of the check are unchanged.

The claim handlers for Early Five, Top Line, Middle Line, Bottom Line, Four Corners and Full House each pass the amount to SetPlayersClaimInfo as int.Parse(CreatePartyOption.XClaimAmount.ToString()). The amounts are probably already int fields, which would make the string round trip pure noise. I need to confirm the declared types in CreatePartyOption before dropping the parse. If any of them turns out to be a string, or a wider numeric type, passing it straight through either won't compile or silently changes meaning. If they are ints, the value reaching SetPlayersClaimInfo is identical. The same reasoning applies to the claimer name and coin calls around them, which I'm leaving alone.

For the pre-number message, the code splits m.GetString(0) into a named array and then maps it with int.Parse into PreNumbers. I'll chain the split, select and ToList into one expression. The String.IsNullOrEmpty guard on preNumberToString stays in front of it. Parsing semantics don't change: each comma-separated piece still goes through int.Parse, so malformed input fails the same way it does now. This is a readability change, not a validation change.

The same patterns appear throughout the project, so I'll handle them in one pass rather than leave the codebase half-converted. Several scripts have the same throwaway connection-check local; these include LiveEventPopup, InformationDialog, JoinPartiesDialog, GameManager, MainCanvas and CardNumberSelected. Several scripts also fire async methods into unused Task locals like taskA, c or claimTask. Those become discards, which makes the fire-and-forget intent explicit and still starts the task. InvitationDialog and NumberSelection call ToString() on values that are already strings, so I'll drop those calls. GameManager wraps GameObject.Find in a (bool) cast, which is unnecessary because Unity's object-to-bool conversion applies in the if. Further files with the same patterns probably need the same treatment, and I'll go through them.

One place needs care about condition order. GameManager.ReConnectAsync combines the connection check with WifiConnectionPanel.activeSelf using &&. Inlining has to keep the connection call on the left, so evaluation order and short-circuiting stay as they are. In ReconnectRoomAsync I'm only touching the outer connection check. The inner condition, which reads Connected before testing for null, is outside this cleanup and deserves its own look later.

Since the intent is zero behaviour change, tests should pin down equivalence. For each claim type, SetPlayersClaimInfo should receive the same integer amount for a given configured claim amount. A pre-number message such as a comma-separated list should produce the same PreNumbers list in the same order. An empty string should still skip the board update. With the connection check stubbed true or false, the join, create and reconnect paths should take the same branches as before. The check should be invoked once per call.